Billing order actions refresh the order list through a local RefreshResults helper after charge edits, invoice windows and order edits. The same refresh logic is repeated across many billing action classes. Route these refreshes through the grid editor's own reload, so each action reloads the list the same way.

In BillingOrderActions, three places call RefreshResults. The first runs after the charge form closes, and only when it reports HasUnsavedChanges. The second runs after an invoice window closes, when the flag is set. The third runs at the end of EditSelectedOrder, after the editor is disposed, so it fires on every edit. Other billing action classes call the same helper. That spreads the reload behaviour across the GridEditForm subclasses, when the gridEditor they all hold can already reload its data. I'll call gridEditor.ReloadData() directly in each spot. That is simpler than keeping or fixing the helper. The conditions stay exactly as they are: unsaved changes for the charge form, the flag for invoices, and unconditional after an edit.

The sibling billing files need the same swap, including the splash-wrapped reloads. RefreshResults might have done more than a reload, such as restoring the selection or applying filters. I still need to check that before removing it. A test should confirm the grid reloads under each of these three conditions and does not reload when the charge form closes without changes.